Several report forms fill in the begin date of their date picker by writing formatted text, "yyyy-01-01" or "yyyy-MM-01", into its Text property. Depending on the machine's culture, the default can fail to take. The default start date should be set reliably on every form.

In this form the begin date depends on dateRate. When it is 30 (by month), txtDateBeign gets January 1 of the system year as a "yyyy-01-01" string. Otherwise (by day) it gets the first of the current month as "yyyy-MM-01". Both values are written to Text. txtDateEnd is already assigned through Value in most of the other forms, so the fix is probably to give the begin picker a DateTime through Value as well. Writing Text depends on the control parsing the string in the current culture. I keep the existing format strings and wrap them in DateTime.Parse rather than building a new DateTime. The change stays small and matches the sibling forms, though I should check that DateTime.Parse reads "yyyy-MM-dd" under the user's culture.

The same Text assignment appears in several other report forms, and one of them sets txtDateEnd by Text too. All of them need the same treatment. A test should open this form in both modes and check that txtDateBeign.Value is January 1 or the first of the month.